The code lives in the Siemens.Welrator.Hmi namespaces, but this file still looks up its string resources by the old "Siemens.Simatic.Hmi" assembly and class names. Resource text lookup then probably fails at runtime. The names should match the renamed assembly so localized strings resolve again.

This class names its string resources through two constants. RESOURCEASSBL holds the assembly name "Siemens.Simatic.Hmi.Common", and RESOURCECLASS holds the resource class "Siemens.Simatic.Hmi.Utah.Common.Base.StringResource". The namespace is already Siemens.Welrator.Hmi.Utah.Common.Base, so the resource class almost certainly lives under the Welrator name now. A lookup keyed on the Simatic names probably finds nothing. I'll change both constants to the Welrator equivalents. I'm keeping them as constants rather than deriving them from the type's namespace at runtime, because the neighbouring code also uses literal identifiers for factories and services.

The same Simatic-to-Welrator rename runs through the other files: factory IDs, DLC loads, relation names, change-hook registrations and merger plugin selectors. Still to check: the Limit struct keeps an Editor attribute that points at "Siemens.Simatic.Hmi.Common.UI". Whether the UI assembly was renamed needs a separate look. A test should load a known string through this class and confirm it comes back non-empty rather than falling back or throwing.